The string conversion extension methods (int, long, double, decimal) take a default value parameter, but it never takes effect: a string that fails to parse always comes back as zero. Callers who pass a default expect to get it back when parsing fails.

Each of E2XToInt, E2XToLongInt, E2XToDouble and E2XToDecimal calls TryParse and returns the out value, ignoring the boolean result. TryParse sets the out value to zero on failure, so the initialization and the yDefault parameter have no effect. The doc comment on E2XToInt even admits this. The fix is to check the TryParse result and assign yDefault when it is false. I keep the default values at 0, so callers that omit the argument behave exactly as before. Only callers that pass a non-zero default will see a change, and probably that was their intent all along.

The summary comment is updated to say a failed parse returns yDefault. Edge cases: null or empty strings fail to parse and now yield the default. Parse rules stay as they were, including the current culture and default number styles. A test should cover non-numeric, empty and null input with a non-zero default, and check that valid input still returns the parsed value.